The open-orders board's refresh still calls the order-details query with its old argument names and flags, which no longer match the reworked query. It should keep showing the last day's Preparing and Waiting orders, with their details, sorted by daily number.

Right now the refresh builds a list of OrdersToGet (Preparing and Waiting). It calls OrderDAL.GetMinimalOrderDetailsAsync with a window from one day before DateTime.Now up to now, plus isFound false, a single orderPrepareStatus of Undefined, that list, and minimal true. It then sorts the result by DailyUniqueId. The query's parameters are being renamed to a p_ prefix, and the old flags go away. Another caller is being moved to positional from and to dates plus p_OrderPrepareStatus and p_WithDetails. This call has to follow the same pattern or it won't compile.

I'm keeping named arguments rather than positional ones so the call still reads clearly. I'm passing p_FromDate, p_ToDate, p_OrderPrepareStatuses and p_WithDetails set to true. The Undefined single status and isFound are no longer passed, so I still need to check what the query now does for orders those used to filter.

I also need to confirm that p_WithDetails true returns what minimal true used to give the board. The board probably needs order lines to show items.

A test should pin down three things:
- Only Preparing and Waiting orders from the last day come back.
- They come back with their details.
- They are ordered by DailyUniqueId.